The console command that types text into a named object's UIInput finds the component by scanning every child Component with an `is` test, then sets its text through reflection. It should work through the UIInput type directly, so the command is short and survives field/property renames.

Today the handler splits the argument into an object name and optional text, looks the object up with StubEngine.Find, and then walks GetComponentsInChildren<Component>() checking each one with `is UIInput`. Once it has a match it uses reflection: it looks for an instance property called "value" (public or not) and falls back to a field of that name. That looks like a workaround for not being able to name the member statically. Since UIInput can be referenced as a type here, I can call GetComponentsInChildren<UIInput>() and assign inputs[0].value directly, which lets me drop the System.Reflection import.

The behaviour I want to keep is that a missing object or an object with no UIInput both print "no active UIInput on '<name>'" and return, and that an absent text part becomes an empty string. Using an empty array when go is null keeps the single check on Length. The first match is still the one chosen. A test should cover a null lookup, an object without the component, and setting text with and without a second word.